When the user picks a category in the cmbDoi_tuong_hb combo on the allowance list form, the grid is refiltered under Mono and takes the keyboard focus. Keys the user presses next, such as Delete or the arrow keys, then go to the grid instead of the combo. The combo the user picked from should keep the focus.

Today, when mLoader is true, cmbDoi_tuong_hb_SelectedIndexChanged first runs the search so the upper grid is refiltered to the new category. It then refills txtPhantram_trocap and the other amount fields from the combo's DataView. Under Mono, filtering the grid pulls the focus onto the grid, so the combo loses it in the middle of the user's pick. I read whether the sender was focused at the top of the handler, before any filtering happens. At the end I give the focus back only if it was focused then. The check matters because the index also changes from code, for example when the form loads or when a selection is reset. In those cases no combo was focused, and the handler should not steal the focus from another control.

I use sender rather than naming the combo. The other handlers that get the same treatment do the same, though one of them names its combo directly. The restore sits inside the Try, after the whole If block, so the focus comes back whether or not the fields are refilled. If the search throws, the catch shows the message and the focus is not restored. A test, like the one for the class list form, should focus the combo, pick a value, and check that the grid is filtered. It should then send Delete to the active control and check that the combo is cleared and no message appears.